The Linux rule for finding the user's data folder is written out twice, once for the install root and once for the desktop applications folder. Honour $XDG_DATA_HOME only when it is absolute, otherwise use ~/.local/share. Keep both in step so a fix to one can't miss the other.

Today InstallLayout's default on Linux reads XDG_DATA_HOME. If that is empty or not rooted, it falls back to UserProfile/.local/share and then appends install.LinuxDir. DesktopPaths repeats the same three lines before appending "applications". The duplication is the whole problem. The rule is subtle, since a relative XDG path must be ignored, and a later tweak to one copy would leave the launcher installing in one place while writing shortcuts to another.

I'll pull the rule into an internal static DataHome on InstallLayout and have both callers use it, rather than adding a new helper class. InstallLayout already owns the path logic, and DesktopPaths can reach it. The Windows branches stay as they are. Behaviour has to be identical, so a test should set XDG_DATA_HOME to an absolute path, a relative path and an empty value, and check that both the install root and the applications folder resolve under the same base. I'm also making ReleaseClient.IsNetwork internal so the catalog code can reuse it in place of its own copied exception filter.